Cached items sometimes disappear well before the cache-wide time-to-live runs out, usually right after a garbage collection. The cache is meant to keep every written entry strongly reachable until it expires, so reads within the lifetime reliably return the item.

The cache stores a WeakReference to a KeyValuePair<DateTimeOffset, object> holding the write time and the item. The comment says the holder list must keep that exact instance alive. But the pair is a struct held in a var. Passing it to new WeakReference boxes it into a fresh object. Adding it to _referenceHolder stores a separate copy, not that box. Since the holder entries are typed as pairs, nothing strongly references the box, so the GC can collect it, and the weak reference dies long before _timeToLive ends.

I will box the pair once into an object local. The weak reference and the holder then share that same instance. The holder entry becomes a pair of the write time and that boxed entry, so it keeps its timestamp and still reaches the box. I capture _writeScheduler.Now once so both timestamps match. Code that reads holder values may have expected the raw item and now gets the boxed pair; I still need to check the pruning code. A test should write an entry, force a full collection, and confirm a read within the time-to-live still returns the item.